When a platform balloon is tied to a floating airship, the airship sinks. The balloon does not lift its own body plus its platform, so the rope ends up carrying that weight and dragging the airship down. Tying a balloon onto a ship should add lift, or at least be neutral, and never cost altitude. The balloon should hang about a rope's length above its hook, the platform below the hook, and the airship it is tied to should stay at or above the height it had before. The airship tests should check this.

Today `GameScene` builds the platform balloon with an `upwardForce` of 15, a `mass` of 1 and a `topRopeLength` of 3. The balloon test already checks that, once tied to the research airship, the balloon settles 2.5 to 3.5 above its hook with the platform below the hook. It never checks what happens to the airship. My guess is that 15 does not cover the weight of the balloon body plus its active platform, so the difference is pulled through the rope from the airship. The fix I want is to raise `upwardForce` to 25. I could lighten the platform or change the rope's elasticity instead, but those change how the platform and rope feel. The lift value is the one knob that says "this balloon carries its own load".

For the test, I'll reorder the steps. It will first drop the balloon on the ground and check the placement and the platform. Then it picks the balloon up again, confirms the platform and top rope are hidden, and ties it to the research airship as the final state. Just before the click it records the airship's y. After settling it asserts that `research.transform.position.y` is still at least that value, along with the existing checks on height above the hook, platform height and rope end. I'm doubling the settle time to 180 frames, because a heavier lift probably oscillates on the elastic rope before it settles.

Reordering also removes the only awkward pick. Grabbing the balloon while it hung above the airship needed an aim offset of 0.4 above its position. With the tied state now last, no call needs that offset, so `Pick` goes back to aiming at the part's position, which keeps the helper simple. I need to make sure the ground drop still works on a freshly picked balloon without the earlier tie.